The native helper names in the interop layer are opaque three-letter identifiers such as kvr, kto and lds, and handle types are named Hf and Hg. Readers can't tell what a teardown call does. Give them descriptive names across the codebase so the disposal paths can be read and reviewed.

BrowsableTypeList tears down its ResourceTypeList in two places: DisposeManaged and the second teardown path below it. Both call Module1.kvr on the pointer before deleting it. The comment in DisposeManaged also mentions kvr by name. Nothing in that name says it destroys a ResourceTypeList. The same problem runs through Module1: kto, lds, ldr and ldq, plus handle types like DisposableHfHandle and NativeHandleF. I'm renaming the function to DestroyResourceTypeList and updating both call sites and the comment together. The teardown order stays the same: destroy first, then delete, and the existing pointer-clearing comment still holds.

Behaviour shouldn't change at all. This is a rename, so the main risk is a missed reference elsewhere. The Module1 DestructAndFree overload and its doc comment need the same rename. Any other callers of kvr need checking before the old name goes away. A test should still confirm that a second Dispose is a no-op and that the destroy function runs exactly once.